In the HMFilters curve tools, two misspelled identifiers remain. The averaging method's window-size parameter is spelled "nummber", and the linear interpolation method is named "Inerpolieren". The typos also appear in the XML doc comment and in the click-handler comment. They make the code harder to search and read, and they look careless in a public method name. I want both names spelled correctly everywhere they appear in this file, with the German "Interpolieren" kept as the method name. Filtering and interpolation behaviour must stay exactly the same.

AverageCurve takes a PointPairList and an int window size named "nummber". It builds a new list in which each point keeps its X and takes the mean of the window starting at it. Then a second loop, starting at Math.Max(0, Point.Count - nummber + 1), handles the tail by averaging whatever values remain. The doc comment repeats "nummber" several times. Interpolation lives in a public method spelled Inerpolieren, and the bLinearInterpolieren_Click handler calls it and explains the Count guard in a comment that uses the same typo. Nothing is functionally wrong. The problem is only the spelling, which makes the names hard to find and inconsistent with the button name bLinearInterpolieren.

I'll rename the parameter to "number" in AverageCurve's signature, both loop bounds, the division, and the doc comment. I'll rename Inerpolieren to Interpolieren in its declaration, the call in the click handler, and the handler comment. I'm keeping the German method name rather than translating it to something like Interpolate. The file already mixes German (summe, bLinearInterpolieren), and fixing the typo is the smallest change that makes the code readable. The loop conditions, the tail-start expression, and the division stay as they are, so the averaging and tail handling don't change.

Renaming a parameter matters only to callers that pass it as a named argument. Renaming a public method breaks any caller that uses the old name. Inside this file the only call site is the click handler. I still need to search the rest of the solution for other uses of Inerpolieren, and for named uses of nummber, before calling this done. Tests should confirm that behaviour is unchanged. The doc comment's example of 5 points with a window of 3 should still give a count of 5 with the tail points as described. The interpolation example of (0,0),(1,2) with deltaX 0.4 should still yield (0,0),(0.4,0.8),(0.8,1.6),(1,2). A deltaX of 0 or less should still copy the points unchanged.